The UI basket tiles do not track their object counts. A tile shows its basket's sprite, but its count label never reflects the level's count for that object. Placing a piece in a box, taking one back out, or finding the basket empty does not change the number. Selecting a tile also blanks its picture, and nothing else learns that the tile was chosen. The tile should start at the level's count for its object. That count should go down and up as pieces are placed and removed, never drop below zero, and read zero when the basket is empty. Selecting a tile should keep its image and announce the selection. The tile should also use the same event mechanism the rest of the project is moving to.

The tile's setup copies the background colour and the basket sprite, then calls UpdateObjectCountText. It never stores which basket object the tile stands for or how many of that object the level holds, and it never turns the count text on. The label therefore has nothing meaningful to show. The handlers for SpawnedObjectsGridEvent, DespawnedObjectsGridEvent and ObjectNotExistEvent are all empty, so the tile is subscribed to exactly the signals it needs and ignores them. The selection path scales the tile to 1.2, then sets objectImage.sprite to null before calling SetSelected(true). That wipes the picture the player just tapped, and nothing outside the tile hears about the selection.

In setup I will take basketObject from basketData.BasketObject and objectCount from basketData.CorrespondingObjectLevelCount, and enable objectCountText before the existing UpdateObjectCountText call. Each grid event carries an object id. I will compare it with basketObject.ObjectGridDataContainer.ObjectID, and null-check basketObject so an uninitialised tile ignores events instead of throwing. A spawn into the grid means one fewer left, so the count goes down by one. A despawn means one more. ObjectNotExistEvent means the count is zero. The id field there is spelled objectID in lower camel case, unlike ObjectID on the other two events, so I need to match that. All three cases go through one setter that clamps with Mathf.Max at zero and refreshes the text. A stray extra spawn event, or one arriving after a not-exist, then cannot show a negative number.

I prefer adjusting a stored count over asking some manager for the true remaining number on every event. The tile already receives exactly the deltas it needs, and the per-tile data already carries the starting count. The cost is that the count is only as right as the event stream. That is why the clamp exists and why the not-exist event forces zero rather than subtracting.

For selection I will drop the line that clears the sprite and send UIBasketSelectedEvent.Create(this) after SetSelected(true). The tile itself listens for UIBasketSelectedEvent. I still need to check that OnUIBasketSelected handles receiving its own event sensibly, probably by leaving itself selected and deselecting the others, rather than undoing the selection it just made. I also need to check that anything consuming this event already exists or is being wired up with it.

Subscriptions move from EventSystem.Instance.AddListener and RemoveListener to EventManager.RegisterHandler and UnregisterHandler, and the send uses EventManager.Send. This matches the grid controller and the pools, which are being moved to EventManager in the same way, so every sender and listener shares one dispatcher. If only some classes moved, events would be sent on one bus and listened for on another. The LanroTra.Interfaces using no longer serves anything here and can go. OnToggle stays empty for now.

A test should build a tile from basket data with a known count and check that the label shows that count. Matching spawn events should decrement it and non-matching ids should leave it alone. Despawns should increment it, and ObjectNotExistEvent should set it to zero. Extra spawns at zero should keep it at zero. Selecting the tile should leave objectImage.sprite intact and send exactly one UIBasketSelectedEvent carrying that tile.